In the sketch-based stair resolver in StairSketch, two local variables have misleading names. The list that gathers landings is called `pverticals`, and the list of riser counts per flight is called `gyron`, which reads like the French word for tread going. Someone reading the flight and landing checks could easily think `gyron` holds tread depths and not riser counts per flight. I want these renamed so the names say what the values are. Behaviour, check results and the returned Resolved object must stay exactly the same. This is a readability cleanup only.

The sketch path splits each spec into a landing or a winder. It does this by comparing the spec's Area to `landingFrom`. Landings go into a list named `pverticals` and winders go into `winders`. Further down, a counter starts at 1. Each ordinary tread adds one to it. Each landing pushes the counter onto a list named `gyron` and resets it to 1, and a final push closes the last flight. That list then feeds the "flight" check, which uses its Max and requires every entry to lie between MinRisers and MaxRisers. Neither name matches its content. `pverticals` holds Landing objects. `gyron` sounds like tread depth (giron), yet it holds riser counts. The English comment right above the loop already says it counts risers, so the name contradicts its own explanation.

I'll rename them to `landingList` and `flightRisers`. I'm not using a plain `landings` for the first one, because `landings` is already taken by the boolean array that marks which specs are landings. That array drives both the split and the `ring0` selection. Reusing the name would either fail to compile or force me to rename the array too. The array is fine as it is, so I'll leave it alone. `flightRisers` names exactly what the comment describes.

Every use has to change together. For the landing list that means the Add in the split loop, the Count test that picks `ring0`, the Count test that adds the "landing" check, and the positional argument to the Resolved constructor. For the riser counts it means the Add inside the loop, the trailing Add, and both the Max and the All in the "flight" check. Both are locals, so nothing outside this method can refer to them by name. The Resolved constructor is positional, so the caller contract stays the same. I'll keep the French comments as they are, since translating them is a separate matter.

No behaviour changes, so the existing tests should pass as they are. If there isn't one already, a useful test would feed a sketch of tread, tread, landing, tread and check that the "flight" check reports 3 as its value. It should also check that the "landing" check appears only when at least one spec reaches `landingFrom`. That pins the logic these names describe.